The StockTaker application no longer builds. The component and transaction-type enumerations were renamed, but the main form still uses the old member names: Receiver/StockTake for components, and PrExCart, DeptIssue, DeptRtrn, ResRqst and PatIssue for transactions. Please bring this file in line with the current names so that startup, the receiver menu and transaction selection behave as before.

Separately, folders worked out from the executing assembly's CodeBase can come back in URI form rather than as a usable filesystem path. That breaks locating StockTaker.exe for the startup shortcut. The app must resolve its own directory correctly.

Right now this file refers to ComponentType.Receiver and ComponentType.StockTake in the startup switch on IniMgr.Instance.DefaultComponent, in the check that enables mnuItmStockReceiver, and in mnuItmSrStart_Click. It also refers to TransactionType.PrExCart, DeptIssue, DeptRtrn, ResRqst and PatIssue in three near-identical switches on cboTransaction.SelectedIndex. The enums now use STOCKRECEIVER and STOCKTAKER, and ProcessCart, DepartmentIssue, DepartmentReturn, InventoryRestockReq and PatientIssue. The batch and incomplete-transaction code elsewhere is being moved to those new names at the same time, so this file is simply out of step and won't compile.

The mapping follows the comments next to each case. Index 0, "Process Exchange Cart", becomes ProcessCart, and so does the default branch whose message box says it fell back to Process Exchange. Index 2 becomes DepartmentIssue, 3 DepartmentReturn, 4 InventoryRestockReq and 5 PatientIssue. I'm leaving the case 1 physical inventory branch alone here. It sits between the hunks I'm touching, and I should still check that it uses the member the batch code is being moved to call Physical. For components, Receiver maps to STOCKRECEIVER and StockTake to STOCKTAKER, both in the DefaultComponent switch and in the StartComponent values written there. In mnuItmSrStart_Click, the "start SR" branch opens ReceiverMain only when StockTaker was the starting component, so it keeps that meaning under STOCKTAKER. The receiver form's mirror-image checks are being moved to the same names at the same time.

The path problem is separate. GetName().CodeBase returns a location in URI form, something like a file: scheme prefix followed by the path. Passing that straight to Path.GetDirectoryName gives a directory string that still carries the scheme. Combining "StockTaker.exe" onto it then yields a quoted argument for the StartUp shortcut that probably won't launch the app. Wrapping CodeBase in a Uri and taking LocalPath gives a real filesystem path. It also undoes URI escaping such as encoded spaces.

I could switch to Assembly.Location or Application.StartupPath instead. But the INI lookup, the NPR data folder and the receiver form all derive their directory from CodeBase, and they are getting the same Uri/LocalPath treatment. Keeping one idiom across the project means every place resolves the same directory. Location may also not be dependable on the device framework this runs on, though I haven't confirmed that. Trimming a "file:" prefix by hand would be fragile, because the number of slashes and the escaping vary.

One edge case is CodeBase already being a bare absolute path on some platforms. The Uri constructor probably accepts an absolute path and LocalPath returns it unchanged, but that needs checking on the target device. A relative or malformed value would now throw UriFormatException, not quietly produce a bad string. That happens inside the shortcut-setup code, and I need to check whether its error handling covers it. I'm keeping the three duplicated transaction switches as they are rather than folding them into a helper. Pulling them together would be a separate cleanup, and a rename is the wrong place for it.

A test should check three things. First, that the resolved executable directory contains no URI scheme and points to where StockTaker.exe actually is. Second, that each combo index from 0 to 5 sets TransType to the member its comment describes, and that an out-of-range index falls back to ProcessCart. Third, that a DefaultComponent of STOCKRECEIVER starts ReceiverMain while STOCKTAKER starts MainForm, with StartComponent recorded to match.